On Linux under Mono, opening a returned PDF or a web address from the HTTP client does nothing and throws. Process.Start is called on the file path or URL directly, and Mono does not pass that to the desktop opener. PDFs and pages returned by the server should open in the user's browser or viewer on Linux, as they already do on Windows.

In ClassHTTP's response handling, three places call System.Diagnostics.Process.Start with a document or address. One is the temp PDF written with PutFile. One is a text/html or text/plain body that starts with "http://" or "https://". One is an address built from My.Settings.ServerAddress plus the part of the body starting at "?" and cut at the first quote. On Windows the shell opens these. On Mono, Process.Start on a bare path or URL fails with a Win32Exception instead of running xdg-open.

Rather than put a try/catch at each call site, I'll call a shared OpenDocument helper in a module. It tries Process.Start first, so Windows behaves as before, and only on Win32Exception runs xdg-open with the target in quotes. The FormWindow archive-browse button needs the same switch.

OpenDocument seems to be declared in both Module1 and Module2 as Public Sub. That probably makes unqualified calls ambiguous, so I need to check which one the compiler resolves and likely keep only one.

A test should pin down that the fallback runs only on Win32Exception and quotes paths that contain spaces.